The documentation screenshot routine saves every image at a scale factor taken from the trace-smoothing distance, a tracing setting in millimetres that has nothing to do with image resolution. Today the numbers happen to line up, but anyone who tunes trace smoothing will silently change the size of every documentation screenshot. Unrelated tuning values are borrowed the same way elsewhere in the studio window. Screenshots should always be captured at a fixed double resolution, and each tracing or gluing setting should affect only its own feature.

The screenshot routine walks the app through a fixed tour: the overview, the cut planner, a tilted cut at 8°, scale, pieces and connectors, plate and print setup, the plates gallery, the assembly guide, the tile grid for grid-mode jobs, and the exploded view. After each step it calls Snap with a file name and `scale: TraceSmoothMm`. That name describes smoothing for a traced outline, in millimetres. It is not a resolution multiplier. The value is probably 2, so the images come out at twice the window size, but only by coincidence.

The risk is coupling. If someone changes trace smoothing to make traced outlines tighter or looser, the screenshot size changes with it, and nothing would point them at Snap. The same problem appears in other parts of the studio window. The plate outline's line width uses TraceSmoothMm. The camera's near-plane divisor and the per-object overrides grid width both use HeavyFromMm. The measurement line's overhang uses GlueH. Test camera pitches and a drag distance in pixels use TraceHandleMm. A ray's start offset uses ExplodeMost. Each value was picked up because its number fit, not because it meant the right thing.

I have two options. I can add a named screenshot-scale constant, or I can write the literal 2 at each Snap call. The code itself suggests a named constant, but scale is already a named argument at every call site, so `scale: 2` reads clearly on its own. A new constant with a single meaning would also be one more value for someone to borrow again later. I'll use literals here and in the sibling spots: 2 for the outline width, 300 for the near-plane divisor and the grid width, 0.25 for the overhang (and I'll reword its comment so it no longer names GlueH), 25 for the pitch and drag distance, and 1.6 for the ray offset. Each replacement has to match the current value of the constant it replaces, so that nothing shifts today. I'll check each constant's definition before swapping it, and make sure a literal 2 still converts to whatever type Snap's scale parameter takes.

The tour's branches don't change. The tile-grid shot still happens only when the job's PlanMode is Grid. The connector-picker step still depends on whether MateFaces.ByHand is true and FacesFor then returns faces. Restore still puts the job back after the tilted-cut shot. None of this touches scale. I do need to make sure I don't miss a Snap call. The test snaps that name j1_says.png and t5_cut.png pass no scale, so their behaviour stays as it is.

Once these constants have no borrowed uses left, they control only their own features. Whether any of them is now unused, and could be dropped, needs a search across the project. I won't assume either way.

The test I want is a regression check. A documentation screenshot should be exactly twice the captured element's size in each dimension. Changing trace smoothing should leave that unchanged, and it should also leave the plate outline width and the camera near plane unchanged. The existing handle-drag test, which expects a move of more than 0.5 mm after a 25-pixel drag, should still pass without any change.